A fresh set of notification preferences notifies users about every new review that isn't their own, which is too noisy. By default, new-review notifications should come only when the user is involved. Old reviews, comments and replies should keep notifying on all events.

Right now the parameterless NotificationPreferences constructor sets NotifyNewReviews to NotificationLevel.ExceptForOwn. It sets NotifyOldReviews, NotifyComments and NotifyReplies to NotificationLevel.Yes. The noise comes from that new-review default: it fires for every review someone else opens. I'll change that default to NotificationLevel.OnlyUserIsInvolved. I'll set the other three to NotificationLevel.AllEvents, which is probably the level that means "everything". I still need to check that these members exist in NotificationLevel, and whether ExceptForOwn and Yes are still used elsewhere. I'm only changing the default values, not the enum or the four-argument constructor, so callers that pass explicit levels behave the same.

One edge case is saved settings. If stored preferences are loaded through this constructor and then overwritten, existing users keep their choices. If missing fields fall back to these defaults, their behaviour could shift, so the loading path needs a look. A test should create a NotificationPreferences with no arguments and check all four properties against the new defaults.